Printing a quote from the production quote form always uses whatever print model is configured as the default for quotes. It ignores the layout the user picked in the Modelo selector. It also hands the report the bare quote, with no branch or salesperson details. Printing should use the print model tied to the chosen layout and should include filial and vendedor data. If no valid model exists, the user should see a clear error. The Id field should also be filled in as soon as a new quote is saved, so the quote can be printed right away.

CmImprimir_Click currently calls UtilFastReport.GeraRelatorioModeloPadrao with a list holding only the orcamento and the ORCAMENTO origin. The default model wins no matter what CmModelo says. The report data is the raw quote, so the template has no access to the branch name or the salesperson. After Incluir succeeds, the form shows the new Id in a message box but never writes it into CmId, so the form still looks unsaved.

I'll read the selected layout code from CmModelo.SelectedValue, falling back to an empty string. Then I'll look it up in ModelumDAL.ListarPorOrigem("ORCAMENTO", "F"), picking the entry whose Layout.Codigo matches, and load that Modelum through ModelumDAL.Ler. When nothing matches, the code is empty and Ler probably returns an error. I show that error as an invalid print model and stop, instead of silently printing with the default. I'm keeping the lookup by origin rather than building a Modelum directly from the layout code, because the model, not the layout, is what GeraRelatorioModelo consumes. Filial and Vendedor are read from CodFilial and CodVendedor. I ignore their Ler results, so a missing branch or salesperson only leaves those fields blank. Then PcpOrcamentoImpressao.Converte builds the flattened print object.

Alongside this, the DAL edit path should commit only after EditarApontamento, so the apontamento entry lives in the same transaction. Alterar should also subtract Desconto from Valor, clamped at zero. Tests should cover printing with a layout that has a model, with no layout selected (error shown, no report), and the CmId value right after an insert.